The slider value-change handlers in the Places views cast `e.NewValue` to `double` even though it already is a `double`. The cast is redundant noise and may trip compiler or analyzer warnings. The handlers should read cleanly and keep snapping to the nearest step exactly as they do now.

Both `OnSliderValueChanged` and `OnSliderGoingValueChanged` start by doing `(double)e.NewValue`. `ValueChangedEventArgs.NewValue` is already typed as `double`, so the cast changes nothing at runtime. It only suggests a conversion that isn't happening, and analyzers flag it as a redundant cast. I'll drop the cast and let `var` infer `double`. The snapping steps then work on the same value: the `Math.Round(val / StepValue)` snapping and setting `Value` again, while the label text reads `sliderGoing.Value`.

I'm not changing the snapping or the re-entrancy that the comment describes. The second `ValueChanged` pass still sees a value that is already a multiple of the step, so the recursion still stops. Only this file is touched in the cleanup, and I still need to check whether similar redundant casts appear in other files. A test, if any, only needs to confirm that something like 347 still snaps to 350 and that the label text is unchanged. No new behavior needs pinning.